After pressing Restart, the test scene ends up with a second KongregateAPI object. The game's cube pickup count also carries over from the previous round. A restart should leave exactly one Kongregate API object and a fresh set of pickups, the same as a first load.

Right now Level creates the KongregateAPI object inside Build, alongside PublicShip and CreateShape. Build is the callback handed to Host.LoadLevel, so it probably runs again on every Application.LoadLevel. KongregateAPI's own Awake keeps its object alive across level loads. Each restart therefore adds one more copy. The fix is to create it once, in the setup method after Host.LoadLevel(Build), with a comment explaining why. I am not adding a guard in Build that checks whether one already exists. That would hide the duplication rather than follow how the component actually behaves. It is really a load-once object.

Separately, GameManager's Restart button reloads the level but leaves cubePickups as it was. That probably throttles how many pickups spawn in the next round. It should be reset to 0 before gameRestart runs. The restart test should add KongregateAPI to the objects that must appear exactly once. It should also check that 10 CubePickup(Clone) objects exist after the restart.